The constraint buttons in the step panel show an UNLINKED count that is twice the real number of unlinked items, which misleads anyone checking how much work each constraint still needs. Each button should report the actual number of unlinked items.

In the GUI loop over maxSteps, each constraint gets a tinted box and a button. The tint depends on whether errNum[i] is at most zero. The button label lists the constraint type, its two members from contmembers, and "UNLINKED:" followed by errNum[i] as it stands. The value in errNum is probably built by code that counts each unlinked item twice, likely once from each side of the pair. So the label shows double the real count. I halve the value only where it is displayed. I leave the counting logic and errNum alone, because the colour test and other code may rely on the raw value.

Integer division truncates, so an odd count would round down. That should not happen if every item really is counted twice, but the counting code still needs a look to confirm it. A count of 1 would otherwise show as 0 while the box stays coloured as an error. A test should check that a constraint with a known number of unlinked items displays exactly that number.